The update client accepts exactly two arguments: the package and the install folder. It cannot be told which files to leave alone, so every deploy may overwrite files that should be kept, such as local configuration. It should accept an optional list of files to ignore after the folder, while existing two-argument calls keep working.

Today Main rejects anything other than exactly two arguments and builds the PackDeployer with an empty string array for the ignore list. The deployer already takes that list, so the client only has to pass it through. The application's update check now gets an ignore list from the update service and appends each entry as a quoted argument after the package and folder. That means the client has to accept two or more arguments. I'll relax the check to require at least two, copy everything from index 2 onward into an array with Array.Copy, and pass that array to the deployer. I'll also extend the usage text and the summary comment to show the optional trailing files.

With exactly two arguments the array is empty, so behaviour matches today. The folder still goes through Path.GetFullPath. The ignore entries pass through as given. Whether the deployer expects bare names or relative paths is probably its own concern. A test should check three cases: one argument still returns 1, two arguments deploy with no ignores, and extra arguments reach the deployer in order.